In the view model that subscribes to the package installer's PropertyChanged event, the handler is named ProviderOnPropertyChanged. That name suggests it listens to a software provider, and a comment has to explain that it does not. The handler should be named after the object it actually listens to, so readers are not misled and the apologetic comment can go.

The constructor stores _packageInstaller and attaches ProviderOnPropertyChanged to its PropertyChanged event. Cleanup detaches that same method. The handler reacts to IPackageInstaller.InstallingPackage, so it is plainly an installer handler. The comment above the subscription admits the name is wrong. I would rather fix the name than keep documenting the mismatch. I'll rename the method to PackageInstallerOnPropertyChanged, following the usual source-plus-event pattern, and shorten the comment so it no longer says "despite its name".

The rename has to be applied at both the subscription and the unsubscription. If the two ever diverge, the subscribed delegate is not removed in Cleanup and the view model leaks through the installer's event. Because the method is private, no callers outside this class should break, though I'll still check the project for any reflection or XAML references by name. A test could raise InstallingPackage on a fake installer, then call Cleanup and confirm the view model no longer responds.